The client's splash window paints on a thread of its own while the calling thread builds MainFrame. Under Mono and libgdiplus, text layout on two threads at once corrupts the font cache. The splash should run on the thread that creates MainFrame. The test helper that starts the client has to match.

Today StartInterface.Show starts a background STA thread that builds StartInterfaceWnd and calls Application.Run on it. So the test helper StartClient polls the private static _wnd field by reflection, sleeping 10 ms, until that thread has created the window, and only then creates MainFrame. Once Show builds the window on the calling thread, shows it and refreshes it before returning, _wnd is already set when Show returns. The wait loop then does nothing and no longer describes how startup works, so I drop it and fix the summary comment, which still mentions the splash's own thread.

Another test covers the new behaviour: it asserts that the splash is visible and that InvokeRequired is false before MainFrame is built. StartClient only has to follow Program.Main's order, which is Show and then MainFrame. I keep the reflection on _updateWin for the update window, since that part is unaffected.